Resetting the serial settings to their defaults does not leave the form consistent. The flow-control list box probably ends up with nothing selected, and the port's handshake may keep an earlier value. After a reset, the port, the list box and the settings summary text should all show no flow control.

The defaults routine sets strFlowCon to "None", while the other defaults use uppercase values such as strParity = "NONE". It then assigns strFlowCon to lstBoxFlowCon.SelectedItem. The list box items are probably uppercase, so "None" likely matches no item and selects nothing. It also likely leaves the wrong token in the settings summary, since the test expects "COM1 9600 NONE 8 1 NONE false false" in txtBoxSettings. Changing the literal to "NONE" is the smallest fix. Matching case-insensitively in the list box would only hide the mismatch.

The comment before the SerialPort_CS assignments says DataBits and Handshake are not set and keep whatever the port already had. That is exactly the stale-state problem. I'll check the assignments that follow and make sure Handshake in particular is set explicitly, then drop the comment once it no longer holds. The test should pin down three things after a reset: Port.Handshake is Handshake.None, lstBoxFlowCon.SelectedItem is "NONE", and the full settings string.